The encrypt code that picks a licence service by `type` refers to two classes with unclear, meaningless names, imported from two equally unclear namespaces. Nobody can tell what they are or maintain them. I want one clearly named licence-checker type in a readable licensing namespace, with each `type` case still behaving as it does now.

Today the switch on `type` assigns `licService` in three cases. Case 1 builds `P3YanlcuINAmT84xUE` with no arguments. Cases 2 and 3 both build `Yt3pH6HxEgHKQmX7rb(1200, 5)`. These come from the namespaces `KmC75wacr7KSDr1fqi` and `l8DowoTqjRm4b9POua`, whose names say nothing about their role. I plan to put a single `SessionLicenseChecker` in `WelviVio.Public.Licensing`. It gets a parameterless constructor for case 1 and an overload taking the same two integers for cases 2 and 3. The two old imports then collapse into one using. I could keep two separately renamed classes, but the call sites only differ by whether those two values are passed. One type with two constructors is probably the clearer fit. I still need to confirm that the old case-1 class had no behaviour of its own that the parameterless constructor would lose.

The default branch stays as it is. Cases 2 and 3 keep passing 1200 and 5 unchanged. Wherever `licService` is declared, its type must still accept the new class, and that needs a look. The checker's start-up call and string lookups live in other files that must land alongside this one. A test should pin down that types 1, 2 and 3 each yield a non-null `SessionLicenseChecker`, built with the matching constructor and values.